The "first spawn each turn" relic can use up its one application for the turn on a unit that never gets the status. For example, a unit spawned outside the relic's floor blocks the next unit that does qualify. Only a unit that actually receives the status should count as that turn's first.

Right now RelicEffectAddStatusEffectOnFirstSpawn checks its excluded subtypes and then sets firstWasSummonedThisTurn before it calls base.OnCharacterAdded. The base class still runs its own filters after that, probably including the floor restriction behind paramBool/paramInt. A unit that fails one of them never gets the status, but the flag is already set. The base's filtering is inside the coroutine, so the subclass can't tell from outside whether the status was applied. I could copy the base's filters into the subclass, but they would drift apart. A cleaner fix is a protected virtual hook in RelicEffectAddStatusEffectOnSpawn, OnStatusEffectAddedOnSpawn, called right after character.AddStatusEffect. The subclass overrides it to set the flag, and the old comment about excluded subtypes goes away.

The hook runs inside the status loop. It could fire more than once for several status effects, which is harmless for a flag. A test should put a monster relic limited to one floor, spawn a unit on another floor first, then two on the right floor. Only the first of those two should get the armor.